An enemy's health widget that is set to fade in and out in zero time does not reliably show and then hide again. Designers should be able to turn the fades off and still have the widget appear when it refreshes, then hide on its own.

The existing test drives the enemy health widget through its normal fades. It checks that the widget shows, that the pips match the vitality, and that it hides within 3f. A zero duration is never exercised. My guess is that the fade code in WidgetEnemyHealth divides elapsed time by m_fade_in_duration or m_fade_out_duration, or waits for a tween that never reports completion. With 0 that probably gives NaN alpha or a fade that never ends, so the object stays active or never becomes visible. I still need to read the fade routine to confirm this. A zero duration should mean an instant jump to the end state, with the same completion step that deactivates the object, rather than its own separate code path.

The regression test reuses the same health object after the normal cycle. It sets both private duration fields to 0f by reflection, since they are not public. It then calls refresh(Vitality.Two, 1) and asserts that the object is active straight away. Finally it asserts that play_until sees it go inactive within 2f, so the hide does not wait on a fade.